The aiming code in PlayerWeapon says the opposite of what it does. The flag for the unmirrored case, and its comment, call that direction "facing left", but it is probably the right-facing case. Anyone tuning gun flipping could easily get it backwards. The naming should match the behaviour, and nothing in gameplay should change.

Right now the gun is turned with LookAt toward the right-stick direction, then rotated by -90 on Y. Its yaw is normalised into 0–360. When the angle is below 90 or above 270, the sprite keeps Vector3.one scale; otherwise mirrorRef is flipped on Y. That unflipped band is probably the gun pointing to the right, but the bool is called isFacingLeft and the comment says the gun "points left" there. The logic is fine; only the words are inverted. So I'm renaming the flag to isFacingRight and fixing the comment, not inverting the condition. Inverting it would change behaviour and mirror the sprite the wrong way.

This fits the naming cleanup going on in other scripts, such as HasNeighbour and sqrMagnitude. The bounds stay exclusive: exactly 90 or 270 still mirrors. A test should pin down that a stick pointing right leaves the scale at one and a stick pointing left flips Y, both before and after the rename.